In the Win32 service's named-pipe loop, the server stream is held in a variable called `wh`. The name says nothing about what the object is. Every reader, writer and the connection wait refer to it, so anyone reading the request handling has to scroll back to the declaration to learn it is the pipe server. Give the variable a clear, descriptive name across the whole loop, so the request and response code reads plainly. Wire protocol, behaviour and stream lifetimes must stay exactly as they are.

Each pass of the loop creates a NamedPipeServerStream for pipeName, with PipeDirection.InOut and maxThread instances, and stores it in `wh`. It then calls `wh.WaitForConnection()`. It reads the request through a BinaryReader over `wh` with Encoding.Unicode and leaveOpen set to true. Several BinaryWriter instances are built on `wh` inside the finally blocks of the different request cases. A final `resultWriter` on `wh` writes "success" when result is null. The name `wh` is unclear and gives no hint that this is the server end of the pipe. That is the whole problem. It is a readability issue, not a defect.

I'm renaming it to `server`. That describes its role on the pipe and reads well beside `br`, `bw` and `resultWriter`. The rename has to reach every use: the declaration, the WaitForConnection call, the BinaryReader constructor, each BinaryWriter in the voice-list, value, voices-array and components branches, and the final result writer. If I miss one reference, the build fails with an undefined identifier, so the compiler catches gaps. I also have to check that no other local in this scope is already called `server`, or the `using var` declaration would clash. The variable is local to the loop body, so no other file can depend on its name.

Nothing else changes. The encodings, the leaveOpen flags, the order of reads and writes, and the point where the `using var` disposes the stream at the end of each iteration all stay the same. A test does not need to target the rename. Any existing round-trip test through the pipe still applies: a client sends the "<WIN32_SERVICE_PIPE_TOKEN>" key and a request, and gets back the same payload, followed by "success" or the error string.